The H.264 video encoder only emits a key frame on the first picture or when one is forced, so a long stream has no regular points where a player can seek or join mid-stream. It should also insert a key frame every 25 pictures.

Today the test for ForceKeyFrame encodes only 12 pictures and expects key frames at 0 and 7. That range can never reach a periodic key frame at 25, so it says nothing about regular key frames. The encoder probably either leaves the GOP length unset or sets it too long, so only the first picture and forced pictures come out as keys. I plan to give the encoder a fixed key frame interval of 25 pictures and note that rule in the test, so the expectation can be read without looking up the encoder.

The main edge case is how a forced key frame interacts with the schedule. I keep the periodic key frames counted from the start of the stream rather than restarting after a forced one. So forcing at 7 still leaves the next regular key at 25, not at 32. I extend the test to 30 pictures and expect exactly {0, 7, 25}. That pins the interval, confirms the forced frame still takes effect, and shows it does not shift the schedule.